The gender-code parse check accepts any word text wrapped around a valid letter or word. A value like "XMALEX" is therefore treated as parsable. Only U/UNKNOWN, F/FEMALE and M/MALE, in any case, should count as parsable, with nothing else around them.

Right now the check in the PiiUtils code runs `Regex.IsMatch` with `\w*` on both sides of the alternation. Because `\w*` can absorb any run of word characters, nearly any all-letter string containing a U, F or M passes, and so does a string made only of digits, letters or underscores that contains one of those letters. The comment says this openly with "XMALEX". The anchors `^` and `$` stay, so whitespace around the word still fails. What is wrong is the padding, not the alternation.

I'm dropping both `\w*` and keeping the anchors and `RegexOptions.IgnoreCase`. The match then has to be exactly one of the six forms. I'll also rewrite the comment to match. Tests should confirm that "m", "Female" and "UNKNOWN" pass, and that "XMALEX", "MALEX", "XM" and " M" fail. An empty string is skipped by the `IsNullOrEmpty` guard. Any code that parses the value after this check probably needs a look to make sure it agrees with the stricter rule.